The activity log tests skip the real pickup path. The item test forces the pickup onto Stella, so it never proves that a dropped item falls, lands and is collected when she walks into it. It also starts her with an empty inventory and checks only the message's internal fields, not the name and count the player reads.

I want the test to drop an item on the first level's floor and check that it rests there. Stella, already holding three kinds of items, should walk into it and collect it, and the message should read the item's name and "+2". The glim test should check the displayed "+40" from a meteor that lands on the floor.

Today the item test builds an ItemPickup with no ground collider and no pickup trigger, leaves it at the origin, and sets forcedPickupCharacter to the player. After a second it checks that Shell count is 2, that exactly one ItemCollectActivityMessage exists, and that its currentlyDisplaying and currentCount fields match. None of that runs the physics of a real drop, the trigger that notices Stella, or the text a player would see. The glim test is similar. Its meteor ends at (2, 0), it spawns 30 glim as 3 orbs, and it reads currentCount off the message.

For the item, I'll place the pickup at (2, 4) and give it a CapsuleCollider2D of 0.5 by 0.5 as its _groundCollider. A separate CircleCollider2D set as a trigger becomes its _pickupTrigger, and I'll drop the forced character. After a second it should rest with its centre at about 1.45, half its body above the floor top at 1.2. I'll assert that to one decimal place, because a settling rigidbody won't land exactly. Then I'll hold the horizontal axis at 1 for half a second, release it, and let a second pass. That should be enough time for the slurp to finish and the pickup object to be destroyed, which the existing `pickupObject == null` check still covers.

I'll seed the inventory with Rope, Plank and Seed first, so Shell becomes a fourth kind. That puts the collect path against a stock that already has entries. It probably also depends on the main inventory's capacity. The test harness will need to configure the main inventory from its data with ample room, because otherwise a default capacity could reject the new kind and the test would fail for the wrong reason. The check on the message becomes `Single` with a predicate on currentlyDisplaying == shell, not `Assert.Single` over all shown messages. Filling the inventory may or may not log messages of its own, and I don't want the test to rely on that. I'll compare the pair of _itemNameText and _countText texts against ("Shell", "+2"). For those text fields to exist, the harness has to give the item and glim message prefabs child TextMeshProUGUI objects and wire them in.

For the glim, I'll move the meteor's EndPoint to (2, 2), where it meets the floor instead of ending below it. I'll raise nbGlimsToSpawn to 40 so the orb count becomes 4, which keeps one orb per 10 glim and updates the comment above it. The final check reads `_quantityText.text` as "+40". That tests the formatting the player sees, not just the stored count.

One risk is the walking step. Half a second of full input from Stella's start has to carry her trigger contact to a pickup at x = 2. If movement speed or acceleration differs from what I expect, the pickup would never be collected and the count assertion would catch it. The floor height also matters. If the level's floor geometry is elsewhere, the 1.45 check would fail first, which is the failure I want to see earliest.

So the tests should pin down several things. The pickup rests on the floor instead of falling through it, walking into the trigger collects both Shells as a fourth item kind, and the pickup object is gone afterwards. The item message shows "Shell" and "+2", and the glim message shows "+40" after four orbs reach Stella.